When a preset account is chosen and there is no matching detail id, the ledger view in the detail-account book keeps only rows whose tafzil_1 is 0. Their running balance is still wrong, because it accumulates over rows that the view then filters out. The balance should reflect only the rows actually displayed.

Right now, when name_hesab_moein is set and tafzili_id is "0", the query calls dbo.vouch_filter_for_dafater with that "0" and then applies `where tafzil_1 =0` outside the function. The function computes its running balance before the outer filter runs. So the rows kept are the correct ones, but their balance column still includes amounts from rows with other tafzil_1 values. The filter has to happen inside the function, before the accumulation.

I'll pass '-1' as the detail argument and drop the outer where clause. The function then needs to treat -1 as meaning "only rows whose tafzil_1 is 0". That change to the function is separate work and still needs a look. The else branch stays the same. A test should check that, for an account with mixed tafzil_1 rows, the last running balance equals the sum over only the tafzil_1 = 0 rows.